The MSMQ text message formatter in Gallerel.MonitoringAgent.MessageQueue.MSMQ.MessageFormatters mishandles several cases. A byte array written to a message ends up as its type name rather than its contents. Bodies written with a non-UTF-8 encoding can be misread, because reading ignores the encoding the formatter was given. Errors while formatting, including a null object, vanish silently, so callers think a message was written when it was not. Callers need faithful bodies and visible failures.

Right now Write always turns the object into text with obj.ToString() and encodes it with this.encoding, so a byte[] becomes the string of its type name. Read builds a StreamReader on msg.BodyStream with no encoding, so it falls back to UTF-8 unless a BOM says otherwise. That means a formatter configured with, say, a UTF-16 encoding writes bodies it cannot read back. Both catch blocks in the formatter only call ex.Message.ToString() and carry on, so a failure leaves the body stream untouched and the caller never hears about it.

In Write I pass a byte[] straight into the MemoryStream and keep the encoded ToString() path for everything else. In Read I hand this.encoding to the StreamReader. That constructor still honours a BOM, so bodies that carry one are still read correctly. I update the encoding field comment to match. In both catch blocks I add a bare throw;, not throw ex;, so the original stack trace survives. I leave the try/catch in place instead of removing it, to keep the change small. For a null obj, the byte[] check yields null and obj.ToString() then throws. That exception now reaches the caller, and the body stream is still left unchanged.

Read still returns a string, so a byte[] body comes back decoded as text, not as bytes. Tests should check four things. A byte array is written byte for byte. A non-UTF-8 encoding without a BOM round-trips. A BOM overrides the configured encoding. A null obj throws.